The empincrtprim screen code still refers to the runtime and UI utility libraries by their old Ramco namespaces. That covers Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Plf.Ui.Ramco.Utility. The platform libraries are now published under Norvano names, so these files no longer build against the current assemblies. Every reference in this component should resolve against the Norvano libraries. That includes using directives, fully qualified casts, and construction of helpers such as MLLaunchState and Glossary. Runtime behaviour must stay the same, so the screens keep loading session context, launch state and glossary content exactly as they do today.

This file's top-level using directives pull in Ramco.VW.RT.Web.Controls, Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Core.Objects and Plf.Ui.Ramco.Utility. It also names several types by full path. The context, the authorized activities/OU list and the session manager are typed as Ramco.VW.RT.Web.Core.IContext, IAuthorizedActivitiesAndOULists and ISessionManager. The session manager comes from a cast of HttpContext.Current.Session["SessionManager"]. Further down, the screen-info code creates Plf.Ui.Ramco.Utility.MLLaunchState and Plf.Ui.Ramco.Utility.Glossary to fetch launch and glossary content for "HRMSEMPIN"/"empincrtprim"/"empinprimmoprmas1a". None of this resolves once the libraries carry the Norvano names.

The fix is a rename of the namespace roots: Ramco.VW.RT.Web.* becomes Norvano.VW.RT.Web.*, and Plf.Ui.Ramco.Utility becomes Plf.Ui.Norvano.Utility. I could drop the fully qualified names and rely on the using directives. I'd rather keep the same shape and only change the prefix, so nothing else shifts.

The Core.Objects namespace needs separate treatment. I am dropping its using directive here rather than renaming it, because it probably no longer exists under the new root. In a sibling file, the local that holds GetContextObject's result is typed as ContextObject. That type likely lives in that namespace, so it should become IContext. I need to grep the whole project for ContextObject and any other Core.Objects type before relying on this. I also need to check for leftover Ramco strings outside these files, such as in other code-behinds and config.

The method-call strings, the GetContextValue("SCT_LOGINLANGID") lookup and the order of the gl.Clear() call stay untouched. Behaviour should therefore be identical. The main check is that the project compiles against the Norvano assemblies with no Ramco references left. After that, a smoke test should load the empinprimmoprmas1a screen and confirm that launch-state and glossary content still reach the screen-info XML. A screen that registers numeric views through the session context is worth checking too.